The request manager exposes accessors for PvP history, PvP random info, PvP privilege checks and game load/save, but tournament requests have none. Code that reads tournament config, details or global rankings, plays a tournament, or updates tournament standings has no shared, typed accessor on the manager. I want the tournament requests reachable from the manager the same way the existing requests are.

RequestMananger is a Singleton declared partial. It exposes each request behaviour through a read-only property that returns Get<T>(). The tournament behaviours are not among those properties, so tournament code has no entry point on the manager like the PvP and save/load ones. I'll add six properties in the same one-line style for the read-config, read-detail, read-top-all, update-top-all, play and update-top tournament behaviours. Each just calls Get<T>(). Awake stays as it is, and its existing body probably needs a look to confirm it sets up whatever Get needs for these new types.

I'm also dropping the partial modifier and keeping the members in this one class body. That matches how GAMESTATE and ItemManager are being consolidated: both lose partial, and ItemManager replaces its partial LoadDecodedData hook with a real private method. Before I remove partial, I need to check the project for any other partial RequestMananger declaration. If one exists, the build breaks or members get defined twice. The behaviour types must also exist as components for Get<T>() to resolve. A test should check that each new property returns a non-null behaviour of the matching type once the manager has woken.